The maintenance switch is read from a different place on each page. Login checks one section and setting, the dashboard another, and the menu settings page a billing flag, so turning maintenance on in WebConfig.ini does not reliably close the whole site. The web report connection and the general settings also go by inconsistent section names across pages. I want one maintenance setting and one set of config names, used the same way everywhere, so an administrator can take the application offline or point it at a database from a single place.

On page load, Login calls WebConfigINI.checkWebConfigINI with the WRConnection section and passes maintenanceTitle, maintenanceContent and tableError by ref. If the check fails, it throws on a table error or otherwise redirects to Maintenance.aspx with the title and content in the query string. It then reads maintenance_mode from WRApplicationMode and redirects when that is "1". Later, the super-admin menu copy commits through QueryExecuteObject.BeginCommit against the WRConnection connection. Elsewhere, the dashboard reads is_maintenance_on from splashheading, MenuSettings reads PaymentActive from Billing, and Maintenance.aspx reads its texts from WRApplicationMode. That spread is why one switch does not cover every page.

I am moving these reads onto a small set of sections: WebReportConnection for the database, WebReportConfig for Maintenance, MaintenanceTitle, MaintenanceContent and the splash settings, and GeneralConfig for shared values. Login has to follow. I will use WebReportConnection for the connection check and for the commit, and WebReportConfig with Maintenance for the redirect. The check now returns its three results as out parameters, so Login passes them with out. The empty-string initialisers on the locals become unnecessary but do no harm. ConfigDBSettings still writes keys under a literal "WRConnection" header, so WebReportConnection probably still maps to that header. I need to confirm this in WebConfigINI, or Login will not find a connection that the setup page just saved.

The control flow stays the same: throw on a table error, redirect otherwise, then the maintenance check. A test should confirm that Maintenance=1 under WebReportConfig sends Login, the dashboard and MenuSettings to Maintenance.aspx. It should also confirm that a missing connection still redirects with the title and content, and that the super-admin menu rows land in the same database QueryExecuteObject uses for its other queries.